Copying a bike program gives a copy that is still tied to its source. If I edit the support curves of the copy, the original program changes as well, and this includes read-only factory programs. The copy also loses its PowerStart and BrakeSwitch settings. A copy should be independent and should match its source in every setting.

ControllerData.Clone copies most fields one by one. For SupportEco, SupportComfort and SupportSport it assigns the arrays themselves, so the clone and the source share the same int arrays. Its own doc comment says this: a SetSupport call on either object changes both. PowerStart and BrakeSwitch are never assigned, so they fall back to 0. The program-copy path probably goes through Clone, so a "Kopie" of a read-only "Werk" program shares Werk's curves. Editing the copy then quietly changes the factory program.

Each array is an int[] of value types, so a shallow array Clone gives a full copy and no element-by-element loop is needed. I also add PowerStart and BrakeSwitch, and I rewrite the doc comment so it says the arrays are copied. Clone would throw if any support array is null. I should probably check that the constructor always fills them. Tests should do two things. First, set PowerStart and BrakeSwitch to 1 on a source program, copy it, and check that the copy keeps both. Second, call SetSupportEco on the copy and check that the source's SupportEco[0] still holds its original value.